The peak-arena defence line-up can have empty slots, and the embattle hero item cannot show one today. It always shows itself and expects a hero, so an empty slot breaks the display. An empty slot should show as nothing, with the other heroes shown as usual.

At present UIEmbattleHero.DoSetData always calls gameObject.SetActive(true), because copies of the grid's hidden template are made by a line-up's bucket and must show once they hold a hero. It then casts data to HeroInfo and reads HeroInfo.heroConfig and heroData right away. A peak-arena defence line-up can hold null entries for empty slots. With the present code, a null entry turns the item on and then throws a null reference on the icon line.

I will make visibility follow the data: the item is active only when HeroInfo is not null. On null it returns early, before the icon, name and level are set. I hide the slot rather than filling it with placeholder values, since an empty slot should show nothing. Hiding also keeps a stale hero from an earlier binding from showing through. The code that builds the peak-arena line-up must pass nulls in slot order, and that still needs a look. A test should bind a null and then a real hero to the same item. The item should hide without throwing, then show again with the hero's name and level.